A saturation event should be raised only when a channel first goes into fast reset (saturation). Today every frame in which a channel stays saturated counts as a new event. This floods whatever consumes the events and hides real saturation onsets.

At the start of each read, the code clears all seven entries of FastResetActive. The snapshot into TempFFState is taken further down, after that clear, so it always holds false. As a result, the edge check FastResetActive[i] && !TempFFState[i] fires on every saturated frame rather than on the false-to-true edge that the comment describes. Inside the loop, the flag is only ever set to true when the top bit of the channel's first byte is set, so it depends on that clear to go back to false.

My fix is to drop the clear and assign the flag directly from the bit each frame: FastResetActive[i] = 128 == (bulkData[4 + 3*i] & 128). That way it goes false as soon as saturation ends and keeps its value between calls, so the snapshot carries the previous frame's state. I still need to confirm that the loop covers every entry the old clear touched. If it doesn't, the channels it skips would keep a stale value. A failed read probably leaves the last state in place, which seems acceptable. A test should stream several saturated frames in a row and expect exactly one NewSaturationEvent, then clear the bit, set it again, and expect a second event.